The report tests run under a different culture from the one our users have. Totals, quantities, percentages and month names therefore come out with a decimal point and in English. In the field, the same reports show a decimal comma and Spanish names. The tests pass while checking output that nobody actually sees.

The suite should check the documents as they print in the users' culture. It should also cover the pre-printed invoice's 5 % and 10 % VAT columns, because which column a line lands in depends on how its rate is read in that culture.

Today the assertions for the invoice documents expect strings such as "txtTotalFactura: 292.00", "tbxTotal: 292.00" and "21.00% | 42.00 | 200.00". The same holds for the talon-retiro line "2.0000 | 121.00" and the contract description "1.0000 TV COD.779010 …". These match a run in a point-decimal culture. Our users work with a decimal comma. So every value a report formats through a format string, which follows the current culture, is being checked in a form it never takes in production. The sibling report tests in other classes have the same mismatch, and so do the Spanish month names in the billing summary.

The cause sits in the test run's culture, not in the reports. The fix is to make the run use the users' culture and then correct the expectations. The other route would be to make the reports format invariantly. I reject it, because it would change what users see to suit the tests. The shared setup that fixes the culture probably lives outside this class and still needs a look.

Not every number turns into a comma. In the same listing "42.00 | 200.00" keeps its points, as do "| SILLA |  | 200.00 |", "242.00" and "270.00000000". Only values that go through the culture-aware formatting change, and other cells keep their points. So I update only the expectations that actually switch: the percentage in the VAT breakdown, the report totals, the quantity and price on the talon-retiro line, the price on the copy's line, "$ 30,00" on the order sheet, and the quantity prefix in DESCRIPCION_FACTURA. I leave the rest as they are. Changing everything by search-and-replace would produce assertions that fail for the wrong reason.

In other test classes, grid cells come back as invariant strings. Converting them with CDec under a comma culture would misread "1.00", so that code has to parse with the invariant culture explicitly. The sibling report tests get the same treatment as this class: comma totals, and MARZO in place of MARCH.

The case I most want pinned down is rptFacturaPreImpreso. It spreads line subtotals into separate 5 % and 10 % columns and sums the VAT of each. That only works if the rate is read correctly in the users' culture. A comma culture is exactly where a mismatch between how the rate is written and how it is read would send lines to the wrong column.

So I add a test that extends a B invoice with two lines. One is TE at 110 with rate 10, and one is PAN, two at 105, with rate 5. The listing should show 110.00 only in the 10 % column and 210.00 only in the 5 % column, with zeros in the other columns. Each VAT total is then 10,00: 110 × 10/110 for the 10 % column and 210 × 5/105 for the 5 % column. Using equal totals keeps the arithmetic obvious. The comma in txtIVA5 and txtIVA10 confirms those two fields are formatted in the users' culture. The row cells keep points, like the other detail cells. The test loads the invoice back through Mapeo.PorId so the added lines are included.